Several car placement bugs show up in race setup and restarts. In CaptureTheFlag cop mode with preloaded cars, the AI cars do not become cops. Restarting can place two cars on one slot, and an AI car can be drawn onto a slot that a configured driver has reserved. Adding a car to a full grid still spawns it. The highest AI skill level is never chosen. Removing a car often leaves its grid and pit slots held. Each car should get its own slot, a full grid should refuse new cars, and removals should free their slots.

In the cop-mode branch, the line meant to make the AI cars the cops assigns `aiCarsList` to `copCarsList`. The comment beside it already admits the problem: the name resolves to the method parameter, so the property that the spawn code reads afterwards keeps its old value. No preloaded AI car is spawned as a cop. Assigning through `this.copCarsList` fixes that. The comment should then say where the cops come from. It should not describe the shadowing.

Restarts go through `PlaceCarsAutomatically` a second time. The reset method clears the counters (`playerCounts`, `lastGridPosition`, `maxCars`) but not `randomPos`, so slot numbers from the previous race probably remain and are reused. Clearing `randomPos` in the reset fixes this. In the random-slot loop, a configured driver's `gridPosNumber` goes into `randomPos1`, but its `desiredRandomFlag` is never set. The other AI cars can then draw the same slot. I will mark that flag as well. I will guard it with `gridPosNumber < totalGridPos`, because a driver can be configured with a slot beyond the grid, and indexing the flag array with it would throw. Also, `InitializeAllFromLevelloadObjectSettings` currently runs before `ValidateNeededInstances`, so it reads the level-load singleton before anything checks that the singleton exists. I will move the validation to the top. The settings are still read before `randomPos` and the spawn loop, which is the order the doc comment requires.

The skill draw uses the integer overload of `Random.Range`. Its upper bound is exclusive, so `levelOfAICarsMax` can only come up when min and max are equal. Adding 1 to the upper bound makes both levels possible. The clamp just above it already limits max to `driverSettings.Length - 1`, so the index stays in range.

`AddNewCar` searches `usedGridPosition` for a free flag. If there is none, it probably still works from whatever `lastGridPosition` held before, and spawns onto an occupied or stale slot. I will set `lastGridPosition` to `usedGridPosition.Length` before the loop, so "no free slot" is distinct from a real slot, and the method ends in `return null`. The paths that fail after claiming a flag should also give it back. That includes the prefab without `IRDSCarControllerAI`, which is destroyed, and probably the pits-exhausted case that falls out of the claim block. Otherwise every failed add would shrink the grid for good. I still need to check the loop body to confirm that the release line after the claim block runs only once a slot has actually been claimed.

Both `RemoveCar` overloads overwrite `isOpponent` on each pass, so only the result for the last car checked counts. The manager's own `OpponentsVar.Remove` result is ignored. A car that only the manager knew about, or that the last car in the list did not have, keeps its grid, pit and counter slots. Starting from the manager's result and combining each car's result with `|=` fixes both overloads. The summary should then say the slots are freed if the manager or any other car had the car.

The tests should check several things. One player and three AI cars on a six-slot grid should give distinct slots. A grid filled at the start should refuse `AddNewAICar`, return null and keep six cars. A driver fixed to slot 1, with random grids off, should keep four distinct positions over repeated restarts. CaptureTheFlag with preloaded paths should make every car a cop. The camera fixes in the other files are a separate change, but the restart test now also checks that the camera follows the player's car again.